The profile editor never finds or marks a turning point, either for the profile or for the comparison roast. FindTurnPoint only looks for the main roast screen's bean-temperature series. Turning-point detection should also work on the profile charts, so both curves get their turning point.

Today FindTurnPoint picks its bean series by name: "BeanTempHistorical" when CompareVals is set, otherwise "BeanTemp2". If the chart has no series by that name, or the series has no points, the function returns an empty TPointer. The frmProfiles charts keep the profile's bean curve in "BeanTemp" and the comparison in "cmpBeanTemp". So when the function runs on them, it probably bails out at that guard every time. I could add a parameter or change every caller, but the chart itself tells me which layout it has. If "cmpBeanTemp" exists, I switch to "cmpBeanTemp" or "BeanTemp" based on CompareVals. Otherwise the main-screen names stay as they are.

MarkSer keeps "TurningPoint" and "TurningPointHistorical". I still need to check that the profile charts have series by those names, or the marker step may fail. The existing guard still covers an empty comparison series. A test should run FindTurnPoint on a profile chart with and without CompareVals and check that it returns the low point of the matching curve. A second test should check that the main-screen chart still behaves as before.